When a tool's accessory collection is copied, each new collection entry records the wrong accessory reference: it stores the source collection row's ID instead of the ID of the copied accessory. Copied entries then point at unrelated or missing accessories. Copies should reference their own accessory.

In both places where the accessory collection is duplicated, I build a new TlAccessoryCollection with a fresh ID from newHandle and a new ToolDatabase.TlAccessory constructed from collectionItem.TlAccessory. But TlAccessoryID is set to collectionItem.ID, which is the ID of the source collection row, not of any accessory. The foreign key therefore disagrees with the navigation property, and whichever one the persistence layer trusts, the link is wrong.

The fix is to take the ID from the accessory I just created, newItem.TlAccessory.ID. I could have used collectionItem.TlAccessoryID, but that would point back at the original accessory while TlAccessory holds the copy. I can't reference the new accessory inside the object initializer, so I assign the ID right after it. This assumes the TlAccessory copy constructor assigns an ID. I still need to check whether it uses a fresh handle or copies the source ID. Both copy paths need the same fix. A test should copy a tool that has accessories and assert that each new entry's TlAccessoryID equals its TlAccessory.ID.